The workspace edit events listener class in ESRI.ArcGIS.SystemUtility has no events. Code that subscribes to start/stop editing, edit operation start/stop/abort, and undo/redo notifications through it does not compile. All seven edit events should be subscribable on this listener.

Today the class only carries the listener plumbing. That plumbing is the block of extern, InternalCall-implemented virtual members ending in UnadviseEvents, matching the IEventListenerHelper contract of Startup, Shutdown, AdviseEvents and UnadviseEvents. Once a caller advises the source, there is nothing to attach a handler to, so edit notifications cannot reach managed code. I will declare OnStartEditing, OnStopEditing, OnStartEditOperation, OnStopEditOperation, OnAbortEditOperation, OnUndoEditOperation and OnRedoEditOperation. Each is a public virtual extern event typed with its IWorkspaceEditEvents_…EventHandler delegate.

I keep them extern and virtual to match the existing members. Hand-written add/remove bodies or plain field-like events would break from how the rest of the type is implemented. I still need to check that the seven delegate types exist with the expected signatures. A test should confirm by reflection that all seven events exist with the right delegate types, and that a consumer can attach handlers to them in code that compiles.